The connection service re-runs its whole start path on every start command, because its `Started` flag is never set. Repeated start requests, such as system redeliveries, should be ignored while the service is already running, so setup and foreground registration happen only once per service instance.

Today `Started` is a readonly bool that nothing assigns, so it is always false. Every start command therefore passes the guard and calls `RegisterForegroundService` and `SetupInitializationTask` again. That stacks initialization work that waits on the OnCreate completion source, and probably starts listeners twice. The flag already exists and is already checked, so I will not add a second guard or a static. I will make it a writable field and set it to true right after `SetupInitializationTask` returns.

Because it is an instance field, a service that is recreated, as sticky asks for after a kill, starts with false again and runs setup once more, which is the behaviour I want. If `RegisterForegroundService` or `SetupInitializationTask` throws, the flag stays false and a later start command retries. A test should send two start commands to one service instance and assert that foreground registration and initialization each happen once.